Collecting a reporting tree crashes when no reporting role has the collected name. The folders and reports are still walked, but their role-permission checks read the ID of a role that does not exist. That missing role should simply mean no role permissions are collected. Folders and reports should still be recorded as usual, and the walk should complete.

In the reporting collection, `rolefound` stays null when no reporting role matches the collected name. Even then it is passed into `Collect(rolefound, reporting.ReportingFolders, level + 1)`. The folder overload adds the folder through `AddObject` and then loops over `ReportingFolderRolePermissions`, comparing each `ReportingRoleID` to `role.ID`. The report overload does the same after `AddReport`. So with a null role, the first folder or report that has any role permission hits a null dereference. Folders and reports with an empty permission list get through only because the loop body never runs.

I'll keep the walk going and guard each comparison with `role != null`. That keeps the `AddObject`/`AddReport` calls and the recursion the same, and only skips the permission entries. Returning early in the caller instead would drop the folders and reports from the collected tree, which is not what's wanted. The comment above the call should change to say that no role permissions are added.

A test should run a collection where the role name matches nothing and the folders and reports carry role permissions. It should check that nothing throws, that the folders and reports are still recorded, and that no permission entries appear.